LocalNotificationsPlugin offers a query, GetScheduledNotifications, that seems to exist only so tests can look at the schedule. Reading through it also changes stored state: it drops notifications whose moment has passed, moves repeating ones forward, and saves. The plugin should offer only what the game needs to schedule, cancel and switch notifications. Tests should check the schedule as it actually sits in PlayerPrefs, so that looking at it cannot change it.

Today GetScheduledNotifications is a read with side effects. It removes every NO_INTERVAL entry whose fireDate is at or before now. It then adds 7 days to each remaining entry until its fireDate is after now, which treats every repeating interval as weekly. It calls Save, filters by type (ALL matches everything) and sorts soonest first. So a test that only asks a question rewrites the stored schedule. Its weekly assumption is also a rule that real device alarms would apply, and nothing else in the plugin mirrors it. I am removing the method and trimming the class summary so it no longer promises that answer. First I need to check that nothing on the game side calls it; I expect only the test jobs do.

The tests then need their own reader. I am making SettingsRules.Scheduled internal so the other job classes can share it. It deserializes the "local_notifications_schedule" string from PlayerPrefs with MiniJSON, parses type, message and a round-trip fireDate, filters by type and orders by fireDate. Unlike the old query it does not prune past one-off entries. The current assertions do not depend on pruning: daily reminders are present at start, EGG_HATCH and ALL are empty when switched off, and there is a BONUS_CREDITS entry about hours·3600+3 seconds out. The settings, blackjack and rules tests that called the plugin switch to this helper. A test should confirm that a notification scheduled through the plugin shows up through this helper with the right type and moment.